When normalizing an interleaved buffer with channels handled independently, a channel that is completely silent should come out silent, not as invalid or non-zero samples. Non-silent channels still scale to the target peak, so mixed material like a mono source in a stereo file stays usable.

In Processors.Normalize with ChannelsMode.Unlinked, each channel gets its own gain so that its peak reaches the target level. The existing tests use only channels that carry signal. I expect a channel of all zeros probably breaks this, because its peak is zero and a gain computed as target over peak would be infinite, turning the zero samples into NaN. I want to check that calculation and guard it: a channel with zero peak should just be left alone. Adding a tiny epsilon to the peak would avoid the division but would still leave a huge meaningless gain. The same guard probably belongs in Linked mode, where an entirely silent buffer would hit the same division.

The test should pin down the mixed case. Two interleaved channels {0.1, 0, -0.1, 0} with target 0.5 in Unlinked mode must give {0.5, 0, -0.5, 0} within 1e-6. The existing expectations for linked and unlinked scaling stay the same, and null input still throws.